When no launch config is stored, reading LaunchCfg from the launch cache hands back the shared LaunchConfig.Default object. If a caller edits that object, the change leaks into the global default and into every other game user's default. Each read should return an independent config instead.

Right now the LaunchCfg getter passes LaunchConfig.Default as the fallback to Prop, so with nothing stored every caller gets the same static instance. LaunchConfig is a mutable class. Any code that reads LaunchCfg and tweaks a field before saving or launching therefore changes the shared default in place. Every later fresh user then inherits those tweaks. The doc comment even says this is the behavior, so I need to update it along with the code.

The fix is to give Prop a fresh new LaunchConfig() as the fallback. This matches how the neighbouring dictionary properties already build a new instance in their getters. I could clone Default instead, but I don't see a copy mechanism for LaunchConfig, and a plain new instance follows the existing pattern. I still need to check whether LaunchConfig.Default carries values that differ from a freshly constructed LaunchConfig. If it does, callers would see different defaults after this change.

A test should read LaunchCfg on an empty cache, mutate the result, and assert two things: LaunchConfig.Default is unchanged, and a second cache's LaunchCfg is unaffected.